Rebinding an action to a gamepad trigger in the options menu saves the wrong button. The left trigger is stored as JoystickButton10 and the right as JoystickButton11, but the level reads the left trigger as button 9. A trigger bind therefore does not fire on the trigger the player pressed. Binds captured from the triggers should match the buttons the game actually reads.

When the bind screen sees a trigger press, GamepadControlMapping picks the key from the axes. It uses JoystickButton10 if GamepadLT is nonzero and JoystickButton11 if GamepadRT is nonzero instead. At runtime the left trigger is read as button 9, so both triggers are off by one. A player who binds Interact to the left trigger ends up with it answering to something else, likely the right trigger. The fix is to shift the mapping to 9 for the left trigger and 10 for the right. I could instead renumber how input reads the triggers, but other binds and defaults probably depend on that numbering. Changing the capture side is the narrower fix.

The existing options test needs its name and expectations updated. It binds Interact and then ActivateSwap to triggers and checks that the two swap. For the swap to leave ActivateSwap on JoystickButton10, the right trigger now has to be bound second, so the trigger order in the test flips. Interact should end on JoystickButton9. Checking the stored strings alone would repeat the same mistake, so the test should also push each trigger axis and confirm that PlayerInput.CheckInteractInput fires on the left trigger and not on the right. Each axis should be released afterwards so the rest of the test is not disturbed.